The level test classes each carry their own copies of the pointer press, move and release helpers. The copies have drifted: some move overloads take a hold count and some do not. I want one shared set of helpers so every level test drives the pointer in the same way.

In this file, Level1Tests defines private static Press, Move and Release helpers. Press does a PointerDown on the tool and steps one frame. Move lerps the pointer to each world point over 5 frames and then runs `hold` frames. Release does a PointerUp and waits the given seconds. Level3 and Level4 have near-identical copies, and Level5 has copies of Press and Move but no Release; Level3 and Level5 use a Move without a hold count. I'm moving all of them into the static TestScene class. It gets a Move overload without a hold count that forwards with hold 0, so the existing call sites in each file don't need to change. Here I just add `using static TestScene` and delete the local copies.

Drag keeps calling Press, Move with hold 0 and Release unchanged. It now resolves to the shared versions, which behave the same as the removed ones. Because Level1's old Move already took a hold count, the shared version should be the same for this file. The existing Level1 tests passing unchanged is the check. I also need to make sure no local helper name collides with or shadows the static import.